Under Mono, the address box on the browser's toolbar doesn't come out at its designed width. Mono sizes a toolbar text box at the text box's preferred size, so the URL field ends up too narrow. It should have its intended width on Mono as on .NET, and it should sit first in the toolbar, ahead of the search and CRM buttons.

Right now the `address` ToolStripTextBox has AutoSize switched off and a Size of 400×23. That is enough on .NET. Mono ignores it, though, and lays the toolbar's text box out at the inner text box's preferred size. The host's Size never reaches the control that actually gets drawn. Changing Size again or toggling AutoSize won't fix this, because Mono's layout doesn't look at either. What Mono does respect is the inner control's own limits. So I'll set `address.TextBox.MinimumSize` to `address.Size`, which keeps the preferred size from falling below what was designed. I'll add a short comment saying why. While I'm in here, I'll move `address` to the front of the AddRange so it comes before `bSearch` and `bCrm`.

The other form has the same address box at 300×23, so it needs the same one-line fix. There, MinimumSize must be set after Size, otherwise it copies the old value. A test should show the toolbar's address box keeping its designed width once the form is shown.